In the guild war battle UI, the code that works out which side owns a cell reads backwards. Comments say Owner 2 is the defender and Owner 1 the attacker, and the flag computed from owner and `playerIsDef` is called an ally flag. Yet the deploy check treats Owner 2 as enemy territory for a defender, and the flag is true exactly when the cell belongs to the other side. Anyone editing highlighting or animation colours is likely to invert the logic by mistake. The comments and names should describe the real ownership, and on-screen behaviour must stay exactly as it is.

Several places compute the same expression: `(Owner == 2 && playerIsDef) || (Owner == 1 && !playerIsDef)`. These are the fighter highlight routine, `UpdatePlayerStandAnim`, `UpdatePlayerWalkAnim`, `UpdatePlayerAtkAnim` and the stand-animation helper next to them. Each stores the result in a local called `isAlly`. The deploy check near the top rejects a defender moving onto an Owner 2 cell, with the stated reason that a side may only deploy to cells its enemy does not hold. That only makes sense if Owner 2 is the attacker and Owner 1 the defender. So the expression is true when the cell belongs to the player's opponent, and both the variable name and the two comments that spell out the owner mapping state the reverse.

The cause is naming, not logic. The expressions, the branches that use them, and the animation state strings together give the behaviour players currently see. I don't want to change any of that. Flipping the expression to match the name would swap every highlight and every blue/red choice. So I keep every boolean expression and every ternary as it is, rename the local to `isEnemy` everywhere it appears, and correct the two comments so they say Owner 1 is the defender and Owner 2 the attacker.

The highlight routine needs a bit more care. There the local is inverted when the `enemy` parameter is false, so after that point it really means "should be highlighted" rather than a fixed side. The existing comment already says so, and I update its reference to the new name. With `enemy` true, the routine highlights fighters on the opponent's cells, which now reads naturally. With `enemy` false, the inversion selects the player's own side and still reads correctly once the comment is updated. The inversion also catches cells whose owner is neither 1 nor 2, because the expression is false for them. That is existing behaviour and I leave it alone.

In the animation methods the ternaries stay as they are. Only the local's name changes inside `!isEnemy` and `!isEnemy || winCell`. The comment inside `UpdatePlayerStandAnim` about which colour marks which side refers to those ternaries. Once the variable name states its real meaning, that colour comment should be checked against the code, because the rename makes it easier to see whether it is right. I will not reword it as part of a rename that is meant to be behaviour-neutral.

Nothing outside these methods has to change. The renamed variables are all locals, and no signatures, fields or string keys are touched. The owner values and `playerIsDef` stay exactly as they are. A quick search for any other `isAlly` computed from `Owner` elsewhere in the project is still worthwhile, because a copy of the same misleading name would carry the same confusion.

A test should lock in the current behaviour rather than the new names. For a defender and for an attacker, and for cells with Owner 1, Owner 2 and some other value, it should assert which fighters the highlight routine marks with `enemy` true and with `enemy` false. It should also assert which standing, walking and attack animation states are chosen, with `winCell` both true and false. It should also confirm that deploying a defender onto an Owner 2 cell is still refused. If all of these produce the same results as today, the renaming has done what it should without changing behaviour.